Game identifiers and lobby function codes are scattered across several differently named types with unclear names. This Five Dragon game page, for example, uses one type for the game name and yet another enum for the function type, while sibling pages use still other enum names for the same values. That makes it hard to tell which identifier is canonical and easy to pass the wrong one. Every game page should refer to the game name and the lobby function code through one consistent, readable naming scheme. Behaviour must stay exactly the same: the same pages, sound tables and function codes.

Right now this page resolves its game name through `mr.a.FiveDragonNew` everywhere it opens or closes an extra page. The sites are the dragon choice page (`mn.uzk`/`mn.uzl` with `mn.a.ExtraPage`, 0), the gamble page (index 1), the rule page (`mn.a.RulePage`) and the `InitSoundTable` call. During init it tells `GameManager.bfo` which function is active using `enFuncType.enFunc_FiveDragonNew`. Other files do the same job with `EFunctionType`, `EnFunctionType`, `FuncType` and `global::mw`. The real need is a single canonical name for each concept. `mr` and `mw` say nothing, and having several enum spellings for one set of values invites mismatches.

The project-wide move is to `SharedKeys.GameName` for game names and `LobbyFunction` for function codes. Sibling files are being switched in the same sweep: the other Five Dragon page, the slot-machine lobby, Game19, Game21 and LoginManager. I won't add local aliases or wrapper constants in this file. That would keep two names alive, and the point is that every page reads the same way. The edit here is purely a rename at each call site. The enum member names stay the same (`FiveDragonNew`, `enFunc_FiveDragonNew`), and the second and third arguments to `uzk`/`uzl` and the `1017` page id are untouched.

The edge case I care about is value identity. The lobby casts integer game ids to the game-name enum and calls `ToString()` to build bundle names. The `SharedKeys.GameName` members therefore have to keep the same underlying values and spellings as the old `mr.a` members. Likewise, `LobbyFunction` members must match what `bfn()` compares against. Otherwise the lobby's comparison and reopen logic would pick the wrong page. I still need to confirm that `bfo`'s parameter type is now `LobbyFunction` and that no remaining references to the old type names exist elsewhere. Those other files are not all changed here.

For testing, a compile across all game assemblies is the main check. Beyond that, I'd pin down three things. First, that `SharedKeys.GameName.FiveDragonNew.ToString()` equals "FiveDragonNew". Second, that the sound table is registered under that key. Third, that after entering this game, `GameManager.bfn()` reports `LobbyFunction.enFunc_FiveDragonNew`. Finally, I'd open and close the dragon choice, gamble and rule pages once to confirm the same prefabs load.